Typing a long run of digits (for example "99999999999") into a time box in the range dialog makes int.Parse throw an overflow exception. The box should accept such input and treat it as the largest possible value, so the box snaps to the range's end.

The time-text parser turns a regex match into seconds. Group 4 is the seconds field of a colon form such as "01:02:03:04". Group 5 is a bare digit run, and a non-empty one overrides that value through int.Parse. A bare run too long for an int makes int.Parse throw, so validating the box fails with an exception instead of clamping. I'll switch group 5 to int.TryParse and fall back to int.MaxValue when it fails. The existing clamp to Maximum then takes care of the rest, and I don't add a separate overflow path. Group 4 stays as it is.

One thing needs a closer look. The sum d*24*60*60 + h*60*60 + min*60 + sec is int arithmetic. With sec at int.MaxValue and d, h or min non-zero, it could wrap around. This probably only matters if a match can fill group 5 and the other groups together, and I still need to check that. A test should set the box to "99999999999", raise validation, and assert that the slider lands on its Maximum and that the box shows the formatted maximum ("00:00:00:30" in the dialog test).